For NCAA (championship 71), the training team list should show only the teams in the user's club's conference. Today it lists teams from every conference, and it always includes the user's own team even when the caller asks to leave it out.

In the loop over competition.ListEquipes, a team is marked toAdd when it is not id_equipe_user or when equipe_user is set. The NCAA conference check sits only in the else branch, which handles the user's own team when it is meant to be excluded. There it compares the team's conference with itself, so the check always passes and the team is added back. The equipe_user flag therefore has no effect for NCAA. Teams from other conferences are never checked and always end up in the list.

I'll move the check into the branch that accepts a team. For NCAA, any team whose conference from RechercherConferenceIdDepuisEquipeId differs from the user's is set back to toAdd = false. The else branch then goes away. The user's team is trivially in its own conference, so it is kept exactly when equipe_user asks for it. That relies on toAdd starting out false, which it probably does; I'll confirm that above the loop. A test should set up three NCAA teams, 3 and 4 in one conference and 5 in another. With user 3, RechercherEquipesParChampionnatPourEntrainement should return only 4 without the flag and 3 and 4 with it.